The report viewer page's query-string handling has redundant casts and conversions: it casts values that are already strings, and calls ToString on them. It is noise that hides intent. Tidy it without changing which user groups get shift access or how dtIntime/dtOutTime are read. This is part of a wider cleanup of redundant conversions.

In Reports_ReportViewer, the UserGroupName check casts Request.QueryString["UserGroupName"] to string three times before comparing it to "Admin", "Mgmt" and "Management". The QueryString indexer already returns a string, so the cast does nothing. The dtIntime and dtOutTime assignments also wrap the value in parentheses and call ToString(). The null check just above each assignment means ToString() can never throw there, so it only adds clutter.

I'm dropping the casts and the ToString calls and leaving the logic alone. A missing UserGroupName gives null. With the string == operator, null compared to a literal is still false, so shft stays unset exactly as before. I'm keeping the null guards on dtIntime and dtOutTime so those fields keep their defaults when the parameters are absent. A quick check should confirm two things: shft becomes 1 for each of the three group names and not for others or a missing value, and the two time strings pass through unchanged.